The MSelect method that opens the selection panel over the listed rows is called `PopulateUsesr`. That name is misspelled and does not match its sibling methods such as `ork` and `crk`. It should be renamed to fit that naming, with no change in behaviour, so callers and tests read consistently.

Today the test builds the scene, runs a frame, gives the row nine UISprite objects, and calls `ork` and `crk` on MSelect.instance. It then calls `PopulateUsesr` and expects `csObj[0]` to be active and `csList` to hold 4 entries. The only problem is the method's name. "Usesr" is a typo, and the name breaks the short naming its neighbours use. Since the method copies the listed rows into the panel, I am renaming it `ork_copy` so it sits next to `ork`.

I could keep `PopulateUsesr` as a thin alias that forwards to the new name. That would leave two names for one operation and keep the typo alive, so I am doing a straight rename. Any other callers of the old name, probably UI button bindings or other scripts, still need a look and must be updated too. The test gets renamed to match. It should still check exactly the same result, the first panel object active and four list entries, so it shows the rename changes no behaviour.